When a game page is open, pressing Back misbehaves. The back-key handler piles up while the page runs, so one press fires it many times. The default back navigation also still happens, and the page's drawing resources are not released on leave. Back should cleanly return to the main menu once.

Right now OnUpdate subscribes MainPage_BackKeyPress to BackKeyPress on every update tick. It never unsubscribes, so the subscriptions stack up while the page stays open. A single back press then invokes the handler once per subscription, queuing repeated Navigate calls to /MainPage.xaml. The handler also leaves e.Cancel false, so the system's own back navigation runs alongside our forward navigation. On top of that, OnNavigatedFrom stops the timer and turns sharing mode off, but the spriteBatch created for the page is left undisposed.

The cleanest fix would be to subscribe once in the constructor or in OnNavigatedTo. With the least disturbance, though, I can keep the per-frame line and remove the handler just before adding it. Removing a handler that is not subscribed is harmless, so exactly one subscription remains. I also set e.Cancel to true in the handler and dispose spriteBatch after stopping the timer. The sibling game pages get the same treatment. A test should check that one back press triggers exactly one navigation to the menu.